Several kinds of report component get the wrong script command. Notes, cross-tabs, regions and Gantt bars fall back to whatever their type code maps to, or to the general component command. A label inside a table gets the plain label command, and a tail band gets the generic band command. Scripts that reach these objects therefore cannot use the members that belong to their kind. Each of these should hand out the command for its own kind. A label outside a table should keep the label command it has today. Tests should pin this down.

Today s_createCmd chooses the command name in a fixed order. It first looks up the component's type code in s_cmdClassNames. Failing that, a band gets a command by its class (data, sub-report, data expander, side, PDF page), or by type 1 for page header or 9 for page footer, and any other band gets OZCBandCmd. Anything else gets the general command. Nothing in this depends on the component's own class apart from the band classes. So a note (zRmZ), a cross-tab (zdmZ), a region (z2mZ) or a Gantt bar (zpmZ) only gets what its type code says, and a tail band (type 6) ends up with OZCBandCmd.

The class of these components says more than their type code. That is why I check them with is-tests ahead of the type table rather than adding entries to s_cmdClassNames. A code in that table could be shared with other components, and I would rather not change what those get. A table label is a type-44 label whose parent is a table (zanZ). I test that right after the class checks, so a label whose parent is anything else, or null, still falls through to the table lookup and keeps OZCOneCmd. The parent presumably comes from XDYq(); I should check that it returns the parent set by setParent. Tail bands get a type == 6 case in the band chain beside the header and footer cases. I also need to check that s_cmdClassNames has no entry for 6, or that entry would win first. The doc comment on s_createCmd should describe the new order.

For tests, the constructors of these components build a property sheet that needs WPF. So I make each object with FormatterServices.GetUninitializedObject, then call setType and setParent. A table label gets an uninitialized zanZ as its parent, and a plain label gets null. Any other kind I don't list becomes a zZlZ band with type 6.

A theory should then assert the full type name returned by GetIDispatchImpl(false) for each kind. The cases are note, cross-tab, region, Gantt bar, table label, tail band, and a label outside a table that must stay OZCOneCmd.